When the watchdog fails to read its timeout and ping interval, or fails to subscribe to power management events, it sets its status to NotSupported and discards any status flags already recorded. Those earlier conditions should stay visible alongside NotSupported so that diagnostics and callers see the full picture.

Right now, both failure paths assign status = WatchdogStatus.NotSupported outright. One path is the catch around getting the watchdog timeout and ping interval. The other is the catch around subscribing to power management events. Everywhere the status is set this way, anything already accumulated in it gets wiped. WatchdogStatus is probably a flags enum, which is why combining values makes sense. I'll OR NotSupported into the existing value so the earlier bits survive. Both catches still log the error and return early, and that stays as it is.

I need to confirm WatchdogStatus carries the [Flags] attribute and that its values are distinct bits. I also need to check the other files. Any code that compares status == NotSupported with strict equality will have to switch to a HasFlag or bitmask test, otherwise a combined value will stop matching. A test should force each exception path after some other flag has already been set. It should then check that both that flag and NotSupported are present.